The StandortSuche dialog keeps its embedded location filter control in a field whose name is misspelled ("filteStandorte"). The misspelling makes the code harder to read and to search, and it is out of step with the naming cleanup going on across the import wizard. The field should carry a correctly spelled name. The dialog must behave exactly as it does now.

StandortSuche is a fixed-dialog form. In its setup code it creates a ZenraVo.CTR.Filter.FilterStandorte and binds it with GlobalData.DAL, the host's Standorte and UserRights, and the current user. It then adds the control to Controls, makes it visible, docks it to fill the form, and hooks OnDoubleClick_Event to standortgefunden_click. All of this goes through the private field filteStandorte, which is simply a typo of "filter". The same kind of cleanup is being done in the controller (prueferMap, alleMoeglichenPruefdefinitionenDB), in ReadCSV (_delimiter) and in the definition-selection handler. So here I only rename the field to filterStandorte and update every use of it.

The field is private, so no code outside the class can depend on its name. I still need to check the rest of StandortSuche for other uses, probably in standortgefunden_click or wherever the selected location is read. Any I miss would break the build. The type, the BindData arguments, the docking and the event wiring all stay the same. No behaviour test is needed. A clean build, plus opening the dialog and double-clicking a location, is enough to confirm nothing changed.